When challans are converted into a bill, the conversion matches challans by challan number only. Several companies share the same database, and each can have a challan with the same number. Today, billing company A's challan "HC-8" also reads, renames and re-points company B's challan "HC-8". That includes B's stock ledger rows, its challan header and invoice number, and its detail lines. The bill itself can be built from the wrong company's amounts. Converting a challan to a bill should touch only the current company's challan, its lines and its ledger rows, and leave every other company's records as they were.

The challan-to-bill routine looks challans up by SchChallanNo, and only by that. It does this in several places. In the BILL tax mode it reads tax, freight and total columns from tSaleChallan to gather tax codes and totals. For each ticked row it updates tProductLedger, setting prdlTranNo to the invoice number and the transaction types to 'Sale'. It sets SchInvoiceNo on tSaleChallan and reads tSaleChallanDetail to build the invoice lines. At the end it reads the header of the last ticked challan to fill the order and challan dates. None of these statements mentions CompId. So when another company has a challan of the same number, its rows are rewritten and its figures leak into this bill.

The fix is to add a CompId condition for GeneralClass.CompID to each of these statements. I keep the existing ? parameter for the challan number and put the company id into the text, the same way the neighbouring sale-challan forms are being changed. One alternative is to fold the company into the challan number, or to filter only after reading. Neither works here: the update statements must not touch foreign rows at all, and filtering after a read cannot undo an update. The header lookup for that last ticked challan matters too. Without a company filter, Rows[0] may belong to the other company, and the dates on the bill would come from its challan.

This belongs to a wider job. The check for whether a challan is already billed, the detail read used when posting a challan, and the delete and select paths of the modify routine all need the same company condition. Otherwise modifying or billing "HC-90" in one company is blocked by, or deletes, the other company's copy. Other statements in this file probably still need a look, such as the insert paths and any tTaxSaleCh lookups.

A test should set up another company's challan with the same number, already billed, with one detail line and one product-ledger row. Then it should bill the current company's challan. The test should check that the current challan gets the new invoice number. It should also check that the other company's SchInvoiceNo is still its own, and that its detail and ledger rows remain one each, still under the challan number. A second test should modify a challan whose number another company has already billed. It should check that the save is not refused as billed and that the other company's rows survive.